The goods-list and customer-list tests each hand-write the same loop that adds thirty copies of an office record with new ids and symbols. The duplication makes them noisy and easy to let drift apart. I want one shared way to seed such records from the test base class.

Right now GoodsList_IsFoundOnlineInPortions_AndOfflineInTheLocalCopy calls Biuro with a lambda. The lambda selects //Towar[@id='4'], clones it thirty times, gives the clones ids 200 and up and symbols "USL-" plus a two-digit index, and inserts each clone after the original. The customers test does the same thing for //Kontrahent[@id='2'], with ids from 300 and the prefix "SKLEP". The only differences are the xpath, the starting id and the symbol prefix. So I'm moving the loop into ZalogowanyProgram as a protected helper that takes exactly those three values and still goes through Biuro, and both tests become a single call.

The count stays fixed at thirty. Both tests depend on that to get a second portion. That's why I'm not making it a parameter nobody would use. The helper keeps InsertAfter on the same pattern node, so the copies end up in the same order as before.

Every id, prefix and xpath stays as it was, so the existing assertions should pass unchanged. They are what should pin this refactor down.